The XML report loader's element-parsing methods contain needless temporaries. They include the segment footer, the quick text, image, list and table loaders, and the table's header, footer, divider, row, text cell and image cell loaders. In each, the looked-up symbol code is copied into a second local just to switch on it. The image loader stores the node-type comparison in a boolean named `nodeType` before testing it. These copies add noise and the misleading name makes the code harder to read and review. I want these methods tidied so they read directly, with no change in parsing behaviour.

Each loader in this XML reader follows the same shape. It looks up `_reader.Name` in a per-element symbol dictionary such as `_segmentFooterSymbols`, `_quickTextSymbols`, `_quickTableRowSymbols` and so on, and stores the result in a `short num`. It then switches on `_reader.NodeType`. Inside the `XmlNodeType.Element` case it copies `num` into `short num1` and switches on `num1`, dispatching to helpers like `LoadAlignment`, `LoadFont`, `LoadSpacings` or `LoadQuickTableTextCell`. The quick image loader differs: it evaluates `_reader.NodeType == XmlNodeType.Element` into a `bool nodeType` and then writes `if (nodeType)`.

None of these temporaries carries meaning. `num1` is an exact copy of `num` of the same type. Nothing writes to either variable between the copy and the switch, so switching on `num` directly is equivalent. The `nodeType` boolean is worse than redundant, because its name suggests it holds a node type when it holds a yes/no answer about one kind of node. Inlining the comparison into the `if` removes that confusion.

Other rewrites come to mind, but I'm keeping this one narrow. The repeated pattern across ten or so loaders could be folded into a shared dispatcher. The image loader could be turned into the same switch form as its siblings. The `case 2:`-style magic numbers could become named constants. Each of those touches structure or naming beyond the readability problem at hand and widens the review surface. Removing only the copies keeps every branch, every case label and every call exactly where it is. Anyone reading the change can check it at a glance.

There are few edge cases here. `num` is still declared in the enclosing scope before the `NodeType` switch, so it remains in scope inside the `Element` case. `num1` was only ever read by its own `switch`, since the case bodies call loaders with fixed strings and the target object. The same holds for `nodeType` in the image loader, which is never referenced again after the `if`. I should still confirm, method by method, that no later case body or fall-through reads `num1` or `nodeType`. If one did, removing the declaration would be a compile error rather than a silent change, so the compiler backs me up. Types are unchanged: the switch still operates on a `short`, so the case labels bind the same way.

Nothing else in the project needs to change. These are locals inside private loading logic, and no signatures or dictionaries are affected.

For tests, the behaviour to pin down is that loading a report document produces the same object model as before. A round-trip test for each element kind is enough to guard the refactor and protect later cleanups. It should cover a segment footer with alignment, quick text and list with fonts, and a quick image with spacings. It should also cover a quick table with header, footer, divider and rows, containing both text and image cells. Each test loads the XML and asserts on the resulting properties and cell contents.